After applying new settings to server "beta" through the form, the test issues the same property query three separate times, one for each value it checks. The query should run once and all three checks should read that one reply, so the test is faster and more consistent.

The test posts btnApply with port 27016, max players 12 and affinity bit 1. It then confirms the redirect to /serverlist.aspx and that the beta option appears. After that it calls Cmd("sys_getprops \"beta\"") three times, once for each Assert.Contains. Each call is probably a full round trip to the server process, so the test pays that cost three times. Also, if the properties changed between calls, the three checks would not be looking at one consistent snapshot of the server.

I'll store the reply from a single Cmd call in a local string, props, and run the three Assert.Contains checks for |port|27016|, |max_players|12|, and |affinity|1| against it. The expected substrings stay exactly the same, so what the test pins down does not change. No helper is needed for something this local, and no other test or file has to change.